The load test's check that the plugin starts offline is order-dependent. The plugin instance is shared across the tests, so the ribbon test can change service state first. I want the test to check the online state as it stands right after loading, whatever order the tests run in.

The fixture creates one PluginExtension. It stores it in the static _Instance field through reflection and invokes DoInitialize inside the lambda it runs at startup. Every test then shares that instance. The load test reads plugin.Online at whatever point it happens to run. The ribbon test is about to mark a module unavailable through the enterprise service client's BasicServiceControl, and that probably affects Online. After that, the load test's result would depend on ordering.

I could reset the service state around each test. That is fragile and hides the real question, which is what Online is immediately after DoInitialize. So the fixture records Plugin.Online into a read-only OnlineAfterLoad property right after initialization, inside the same lambda. The load test then asserts on that snapshot. The other load assertions still read live plugin and host state and stay as they are. The test should pin down that the plugin is offline right after loading, even when the ribbon test runs first.